The local variable names in the extension-method helpers are misleading or cryptic. One example is `ac3dPolyLines`, which holds lists of plain `Line` face edges, not polylines. Other examples are `ar`, `n`, `l2` and `state`. The task is to rename these locals so each name says what the value is. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

The method in this file explodes a PolygonMesh into Face objects. For each Face it calls `GetBounds`, which returns a `List<Line>` of that face's edges, one line per vertex slot. The outer list is called `ac3dPolyLines`. That name suggests 3D polylines, but the list holds one list of `Line` edges per face, and the method's own comment says so. Renaming it to `faceEdges` makes the name match the contents and the comment. I am choosing a rename over changing types or the return shape because callers depend on `List<List<Line>>`, and this task is about readability only.

The same clean-up runs through the sibling helpers. `GetBounds` keeps `polyLines`/`ac3d` as names for edges, the arc helpers use `ar`, `n` and `l2` for a half circle, a chord length and a line, and `startAngle` for points, and the elliptical-arc conversion uses `state`. Each rename has to reach every use of the old name inside its scope. The compiler will catch any reference I miss. Existing tests should pass unchanged because the output is the same. No new test is needed beyond checking that the face-edge lists come back identical.